When a version 2.1 antenna file names a material the catalogue doesn't have, the user is asked what to do. Today that answer doesn't reach the antenna sections. If the user picks an existing material under another name, or adds one, sections whose tube isn't in the catalogue still look the material up by the name in the file. They miss it and lose their material. Sections should use whatever material the user chose. Separately, saving a 2.1 file on a locale with a comma decimal separator writes the wind-load value in a form the loader can't read back.

Right now the MATERIALS block of a 2.1 file is read line by line. Each material is built from its name, yield strength and modulus, then passed to Repository.AddMaterial with MissingMaterialAction.Skip. The return value is thrown away. Later, a section whose tube isn't in the repository searches Materials for an entry whose Name equals the tube's material name from the file. That search only works if the material was stored under exactly that name. If the missing-material handling maps the file's material to an existing one chosen by the user, that material probably has a different name. The name search then finds nothing, and the section can't be filled with a new unnamed tube. The choice the user made is lost between the two parts of the load.

My fix keeps the material AddMaterial hands back for each MATERIALS line: the stored, selected or added one. I put it in a dictionary keyed by the name written in the file. The section code then asks that dictionary first. I prefer this to re-running the lookup with some mapping in the section loop, because AddMaterial is where the decision actually happens, and it already knows the answer. AddMaterial has to return a Material for this to work, so I need to confirm its signature and what each action returns. Skip in particular probably yields Material.Empty. I don't want a skipped material to hand Empty to a section. So when the dictionary gives Empty, or has no entry because the material never appeared in the MATERIALS block, I fall back to the old name search over Materials. That keeps today's behaviour for files that already matched.

Duplicate names in the MATERIALS block simply overwrite earlier entries, so the last one wins. That matches the order the repository saw them in.

While in the writer, I also notice the WLS field formats the encoded wind-load specification with "F1" but no culture. Every other quantity on that line uses the invariant culture, and the comment in the 2.0 writer says the invariant culture is what lets Load parse values back on any locale. I give WLS the invariant culture in the 2.1 writer too.

Tests should cover two things. First, load a 2.1 file whose tube is absent and whose material is missing, with the handler selecting an existing material under a different name. The section's tube must end up with that selected material. Second, save an antenna under a comma-decimal culture, then check that the WLS value uses a dot and loads back to the same wind-load specification.